The user subview selection compares the stored button operation against cryptic abbreviated enum names, UPDCON and PERSONALSETTINGS. These say little about which subview they open. The button operations for user settings and personal info should have descriptive names, so the routing reads clearly and stays consistent with the other settings dialogs being renamed.

Right now the method reads the ButtonOperation global from app.Globals as a string. It compares that string exactly, case sensitive, against enum member names via ToString(). UPDCON routes to UserSettingsFactory and PERSONALSETTINGS routes to UserPersonalInfoFactory. Help is matched on AlfaViewType. Anything unmatched, including a missing global that yields null, ends in the exception further down. The cost is readability: UPDCON says nothing about user settings. The data workbench factory is getting the same treatment, with SETTINGSKB, SETTINGSFD and SETTINGSGC becoming CustomizeKanbanSettings, CustomizePortfolioReportSettings and CustomizeGanttSettings. So I am renaming these two to UserSettings and UserPersonalInfo, matching the factories they open.

Matching is by string, so whatever writes this global must now store the new member names. Otherwise these branches silently miss and fall through to the exception. I still need to check every producer of the global, including any persisted or configured strings, which would break after the rename. The rename in the enum itself also has to land alongside this. A test should set the global to each new name, confirm the right factory's result comes back, and confirm the old strings no longer match.